The game-over controller that builds the heart-reward animation steps uses confusing variable names. The running total of extra hearts is called totalHeartsDone, but it actually counts hearts still waiting to be handed out and goes down as each heart is dealt. The slot cursor is just called index2. This makes the round-robin dealing hard to follow and easy to break. The names should say what the values are, with no change to how hearts are dealt or shown. Other controllers are getting the same clean-up.

The step builder first sums _extraHearts into a counter named totalHeartsDone. For each level step, it works out xpLvlAnim. Past the end of GeneralStats.lvlXP, xpLvlAnim is that whole counter. On the last step, it is the zone's current XP minus auxInitialXP. Otherwise, it is the XP needed to finish the level. A while loop then walks the three slots with index2, wrapping modulo _extraHearts.Length. It takes one heart from each non-empty slot in turn, adds heartsScale to info.heartsQty for that slot, and decrements the counter. So the counter holds what is left, not what is done. Someone reading "done" in the past-the-table branch could easily think it hands out the hearts already spent, which is the opposite of the truth.

I'm renaming the counter to heartsLeft and index2 to slot. These are the names the surrounding comments already use ("every remaining heart", "three slots"). I'm not restructuring the loop or splitting the long ternary. The point is readability with the same behaviour, and the sibling renames elsewhere follow the same pattern. Every read and write of both variables has to move together: the summing loop, the past-the-table branch of xpLvlAnim, the decrement inside the loop, the three slot-indexed accesses, and the modulo advance. Missing one would fail to compile, not silently change anything. Whether the while loop can keep spinning when every slot is empty but XP is still owed is a separate matter, and it needs its own look.

A test should pin the dealing order, which the renaming must not disturb. Take the commented example: 5 XP from slots holding 3, 1 and 2 should give 2, 1 and 2 units of heartsScale. It should also check that a step past the level table receives every remaining heart, and that heartsQtyTotal equals the sum of the three slots.